In the asynchronous TCP receive path, frame detection is sometimes wrong. When a frame is followed by a single 0x7E whose partner has not yet arrived, the data is taken as a finished module too early. After a bad frame is dropped, the next checks can also read bytes left over from the old data beyond the current write position, so new data gets judged against stale values. Frames should be decided only from bytes that have actually arrived, and detection should wait when the 7E 7E tail is incomplete.

The loop copies each chunk into RecvTypeData at WriteIndex and then scans for a 0xBB head. The checks that follow index by the length byte at i + 2. They can reach past WriteIndex, and the comment admits those positions hold bytes from earlier data. The "complete frame plus one more byte" branch fires once WriteIndex >= i + len + 7, provided the earlier 0xBB and 7E 7E branches did not match. If the byte after the frame is the first 0x7E and the second has not come yet, the 7E 7E test looks at a stale or unrelated byte. The frame then falls through and is handed off as a module. So I need two fixes: this branch must also refuse when the byte at i + len + 6 is 0x7E, and the area past WriteIndex must read as zero, not leftovers.

For the second fix, one option is a bounded accessor that returns 0 past WriteIndex, like RecvByteAt elsewhere. That would mean rewriting every direct RecvTypeData index in this loop. It is simpler to clear the whole buffer where a bad frame resets WriteIndex to 0, because everything that has been received is thrown away there anyway. Other places that reset WriteIndex after a module is consumed probably need the same treatment for the "zeros until data arrives" comment to hold. I still need to check those. A clear costs one pass over the buffer on each error reset, and that is acceptable.

Tests should pin down three cases. A frame followed by one 0x7E is not emitted until the next byte arrives. It is then handled as 7E 7E, or as a module when that byte differs. A bad frame followed by a shorter valid frame is not misjudged by bytes that are still in the buffer. A frame that ends exactly at WriteIndex still waits.